The aiming preview's dot spacing is meant to be divided by the held object's gravity scale, as the comment promises, but no test holds that rule in place. It should be pinned down so the preview keeps matching real flight. The spacing call could also be tidied while there.

The trajectory preview calls PhysicAngleHorizon.TrajectoryPoints with frequenceOfPoints / gravityScale as the spacing and gravity * gravityScale as the gravity. That already matches the comment, where spacing 2 with scale 0.5 gives 4. Nothing here is broken. The only edit in this file is dropping the redundant this. qualifier on frequenceOfPoints, so it reads like the other arguments. Behaviour is unchanged, so I won't restructure the call or move the division elsewhere.

The real value is the test. In the mission test, after pressing Fire and aiming, I'll read the first two children of AimingController.Instance.transform. I'll assert that their x gap equals 1 / held.Rb2D.gravityScale, to three decimal places. That expected value probably depends on the current frequenceOfPoints and on the launch velocity and angle that this aim produces. I still need to check those, so the assertion tests the scaling rule and not a coincidence. It also assumes the first children of that transform are the dots in order.